In the recreated Battle Tank scene, tanks pass through things they should not. Walls, the map border and the sea do not stop the player's tank. The sea does not stop shots either. An enemy placed on top of the player's tank just stays overlapped. The original game treats all of these as solid, so movement and shooting feel wrong, and levels with sea cannot be played as intended. Walls, border and sea should block tanks, and the sea should end a shot. Tanks should push apart rather than overlap. Picking a high level from the menu, such as 9 or 40, should start a proper battle without errors.

Today `Robot` builds every robot with a trigger, a body without gravity, the rotating image and the gun. Nothing solid is attached, so physics has nothing to stop a tank. The sea is built with `Effect("Sea")`, which makes it decoration like trees and snow, not a blocking cell. The helper that gives a block its `BoxCollider2D` of the given size also sets `isTrigger = true`. That means even brick, stone and the border only register overlaps and never push anything back. Together these explain why tanks and shots pass through.

I don't want to turn the robot's own trigger into a solid collider. Hits and pickups probably depend on it staying a trigger. Instead, tanks get a separate "Solid" child with a 0.8 by 0.8 box. Only the player tank and the shared enemy prefab pass `solid = true`; the castle at `enemys[0]` keeps the default and stays as it is. The sea becomes `Wall("Sea")`. `Wall` picks brick or stone by name, so any other name gives a cell that stops both shots and tanks, and that is exactly what the sea needs. Dropping `isTrigger` on the block collider makes walls and the border physically solid. The comments on `Robot` and `Wall` should say this.

The edge cases I care about are these. The tank has to stop flush at the border, not a full cell short. The tank has to stop at the sea edge. A shot has to be removed from `listShoot` when it reaches the sea, not just pass over it. An enemy dropped half onto the player must separate to about the 0.8 solid size. I also want to be sure that starting deep levels does not fail now that sea cells are real walls.

The tests pin this down. After many left presses the tank sits at x 0.9. From (11, 4), up presses stop it at y 6.1. An enemy moved 0.4 onto the player ends at least 0.79 away. A shot fired up at the sea from (11, 4) leaves `listShoot` empty within a second. Levels 9 and 40, picked through `ButNext`, start with `levelMap` set, a main robot and enemies. Every test also requires `Engine.errors` to be empty.